If the app is quit with kill -TERM while a command-line session is still starting, for example while the entry's before-connection event is still running, the quit does not get the orderly handling it gets once the entry is open. It probably ends the process early or ends it without running the after-disconnection event. A quit should never be lost or cut a session short. It should take effect once the command line has opened its entry, then close that entry as usual, run its after-disconnection event, and exit with code 0.

Today the command line, given /DataSource and /Session, opens the entry in the default browser. A TERM sent after the browser has it is already handled well. The existing test sends kill -TERM, and the process exits with 0 within its wait and runs the AfterDisconnection command. That test only sends the signal after OpenInBrowser has seen the browser write its 'opened' file, so nothing covers a quit that arrives earlier. While a BeforeConnection event with WaitForExit is still running, there is probably no open session for the quit handler to close, or the handler is not yet in place. The app then either dies on the signal or exits without the cleanup.

I do not want to cancel the start or drop the signal. The before-connection command is already running, and stopping midway would leave its work half done. Ignoring the quit would leave the app running after the user asked it to stop. So the app code needs to remember a quit that arrives during the start. Once the entry has been opened, it acts on it by going down the normal close path, so AfterDisconnection runs and the exit code is 0. Where exactly the signal handler is registered, and how the start sequence is laid out, still needs a look in the app itself. The handler probably has to be in place before the before-connection event begins.

For the test I pull the kill call into a small Quit helper, since two tests now use it. OpenInBrowser gets an optional file name to wait for instead of 'opened'. That way the test can return while BeforeConnection is still blocked. The event touches 'waiting' and then loops until a 'go' file appears.

The new test quits first and only then writes 'go', so the signal is certain to land during the start. It then asserts that the process exits within 10000 ms, that the exit code is 0, and that the 'closed' file from AfterDisconnection exists. An edge case is the browser script: it stays alive until 'close' exists or the folder goes away, so the app's close must not depend on the browser ending.